Several run tests skip the on-screen controls. They call the game's pause and back-to-home methods directly, so a HUD pause button or pause-menu home button that is wired wrong would still pass. The endless results screen's home button is not exercised at all. Nothing checks that the dust puff shown on landing is released once its clip ends, or that it never blocks the runner. I want these tests to press the real buttons a player touches. I also want a landing test that shows the dust neither lingers nor gets in the way.

Today the pausing tests and the magnet and stand-by tests call Game.Pause() directly. The pausing test ends its run with Game.BackToHome(). Those calls prove that InGame's methods work, but not that a tap reaches them. As far as I can tell, the HUD's pause button and the pause menu's home button have no handler in code. Their clicks only reach InGame through a send-message target set on the tk2dUIItem. A missing target would therefore go unnoticed, which matters because the runner taps exactly those buttons.

So the tests should go through the buttons. The scene builder has to give those items their targets: pause on the HUD's _pauseButton, and BackToHome on both results screens' _homeButton and on the pause menu's _backToHomeButton. The base test class gets a PressPause helper that clicks the tk2dUIItem on _pauseButton. The two Game.Pause() calls in this file then become PressPause(). I leave Game.Unpause() alone because these tests care about resuming, not about which control resumes. In the pausing test, after pressing pause, I assert Game.IsPaused and that the PauseMenu is active. Then I click _backToHomeButton and wait for Host.LoadedScene to become "HomeScreen". The NumOfGamesPlayed check stays as it is.

In the endless results test, the profile window is already open on its friends tab. From there I click the profile's _backButton, then the InfiniteLevelEndScreen's _homeButton, and wait for the home screen. Home and levels both land on HomeScreen, so I also assert HomeScreen.GoToLevelsScreen is false. That keeps a mix-up with the pause menu's levels button from slipping through.

For the landing dust, the test starts an endless run, jumps to the top and waits until the CharacterController is grounded. It then takes the first tk2dSpriteAnimator under EffectManager whose name starts with "dust". I move that dust two units ahead of the player, which is the awkward case: a pooled effect left sitting in the lane. After 10 frames of 0.02, the player must be more than one unit past it, so the dust must not block him. After 45 more frames it must be inactive, so it was freed after its clip instead of piling up. I don't hard-code the clip's length in the test. The 45-frame wait just needs to cover it, and that is worth checking against the actual clip.

Every test still ends by asserting Host.Exceptions is empty. That catches a click reaching a method that throws, or the dust freeing itself twice.